The server profile editor can only list the client's server profiles. Nothing lets a user add one, change its name, server, port or login-system setting, or delete one. The login screen's "create new profile" opens this editor and then reloads the profiles, so the editor needs to really edit and store the profiles. The behaviour should also be covered by a test that needs no UI.

Today ServerProfilesControlViewModel builds its own BusinessSystemSettings in the parameterless constructor. It copies GetServerProfiles() into a list with a private setter, and that is all it does. It has no fields to edit and no commands. Because it makes its own settings object, a test cannot point it at a scratch folder. So I am adding a constructor that takes the settings, and the parameterless one will pass it a default instance. The view model then gets ProfileName, ServerName, PortNo and IsLoginSystemEnabled fields. Selecting a profile copies its values into them. Add, save and delete commands act on the settings and refresh ServerProfiles. A find-server command fills ServerName from the server locator. Keeping the logic in the view model, not in code-behind, keeps it testable without WPF.

The test builds the editor over settings in the test's folder through the existing InFolder helper. It adds "Clinic" and then "Home". It adds "Home" a second time with a different server, and the list must still be just Clinic and Home. It then selects Clinic, renames it, clears the port, enables the login system and saves. Last, it deletes Home. A fresh settings object read from the same folder must then hold one profile, "Clinic A" on server1 with an empty port and the login system on. Reading it back this way proves the changes are written to disk, not only held in memory. The empty port is a case worth pinning down, because it must be kept as "" and not dropped.